In the error-log upload loop, the variable holding each log file's contents is called `word`, which is misleading because it holds a whole log's text. Rename it so readers can tell what it holds. Behaviour must stay exactly the same.

The loop goes through `errorLogs`, reads each file with `_fileHelper.ReadText(_logName)`, and skips any empty or whitespace-only result. It submits the rest through `ServicesManager().SubmitError` as the `ErrorDesc` of an `ErrorStruct`. The local holding that content is named `word`, which suggests a single token rather than a full log. That slows down anyone checking what gets sent as the error description. I'll rename it to `logText`. This is the same kind of renaming I'm doing in nearby views, such as `storedNoteEntry`, `currentAudit` and `dueDate`.

It is a rename only. The whitespace check, the skip-and-keep behaviour for blank logs, and the submission fields all stay as they are. All three uses of the variable in this loop have to change together: the read, the `IsNullOrWhiteSpace` check and the `ErrorDesc` assignment. I'll also check that no other `logText` in the enclosing scope causes a clash. No new test is needed. Existing behaviour should hold, with blank logs kept on the device and non-blank contents submitted unchanged.